The barcode factory refers to image scale styles by the names STANDARD and FILL_X, but ImageScaleStyle exposes no members by those names, so that code cannot resolve the styles it needs. STANDARD should give the style that fills the given region as is, and FILL_X should give the style that fills the region's width and keeps the image's aspect. Both names should resolve to the existing style instances. Separately, the static initializer builds each style from FpsImageScaleStyle members with unclear names. Those should be referenced by readable names.

Today ImageScaleStyle sets up three constants in a fixed order in its static initializer: scaleToFit at ordinal 0, scaleWidthAspectHeight at ordinal 1 and scaleWidthStretchHeight at ordinal 2. The comment there says the ordinals must match valuesArray and __Enum. Each constant is built from a FpsImageScaleStyle member named lcj, lck or lcl. Those names are unclear, and nothing in them ties them to SCALE_TO_FIT and its siblings. The barcode factory asks for STANDARD and FILL_X, and the type has no such members.

I plan to add two static read-only properties. STANDARD returns scaleToFit, because that style fills the region as given. FILL_X returns scaleWidthAspectHeight, because that style fills the width and keeps the aspect. I make them aliases rather than new constants. A fourth or fifth instance would need new ordinals, changes to valuesArray and __Enum, and changes to what values(), fromString and from scan. Aliases leave all of that alone, so STANDARD and scaleToFit are the same object. Because the properties are expression-bodied, they read the fields when called. A caller that uses them before the static setup has run could get null. I should check whether the getters need to call ensureInitialized first, as other entry points probably do.

For the initializer, I want to refer to the FpsImageScaleStyle values as SCALE_TO_FIT, SCALE_WIDTH_ASPECT_HEIGHT and SCALE_WIDTH_STRETCH_HEIGHT. I still need to check that FpsImageScaleStyle offers those names and maps each to the same value as lcj, lck and lcl. A test should check that STANDARD and FILL_X are the same objects as scaleToFit and scaleWidthAspectHeight, that the ordinals stay 0, 1 and 2, and that values() still returns exactly the three styles in ordinal order.